The visual object code and its callers use usage-type names from other versions, such as FRAME, WholeVisu, NoUsage, SelfContainedDialog or LoginView, that our usage enum lacks. Those names should resolve to our existing Visualization, Dialog and Login values, so that code and data using them compile and read correctly without any stored numeric value changing.

The enum currently ends with KeyboardDialog = 8, ContainerBlock = 9 and None = 10, and has no entries under the other versions' names. Anything that refers to them, or parses them, fails. Renumbering or adding real new members would shift or split meanings. So I plan to add aliases that are assigned directly to Visualization, Dialog or Login. That way every spelling shares one numeric value and existing values stay put. NoUsage goes to Visualization because the other versions treat an object without a visual property as a plain visualization. That sits oddly beside our None, so the comment should say so.

Aliases have costs. ToString or Enum.GetName on a shared value may return an alias rather than the canonical name. Enum.GetValues yields duplicates. A switch cannot list an alias next to its target as separate cases. Any code that prints, iterates or switches over this enum still needs a look. Tests should pin each alias to its target's value, confirm None stays 10, and check that Enum.Parse accepts the alias spellings.